The service-update step on this screen doesn't compile against the current service updater, which blocks building and testing the app. The screen should build again and still update the service with the user's login, with a 10-minute timeout, then tell the user the app will restart.

Right now the update flow sets Global.ServiceUpdater.Timeout to 10 * 60 * 1000 and then calls UpdateMIGAppService(login). If that succeeds, it dismisses the progress dialog on the UI thread, shows the "Servizio aggiornato. La app verrà riavviata" popup and calls Global.IsConn(). The updater's method is probably exposed as UpdateIxtaNixService, so this call no longer resolves. I'll point the call at that name and leave the timeout, the login argument and the success path as they are. I won't add a wrapper or alias on the updater side, because that would keep two names for the same operation. I still need to check that the new method takes the same argument and returns a bool.

I'll also drop the `using Java.Net;` import. Nothing in this file seems to need it, and it can probably make short type names ambiguous. Other files in the build are being fixed in the same pass, so this one only has to compile cleanly. A test should check that a successful update shows the restart message, and that a failure does not.